Redundancy handling refers to the redundancy mode under several different names (Redundant, NonRedundant, Master, IsRedundantInstall) that do not match the members the redundancy-info enumeration actually declares. The verification code here should use the enumeration's own names, so that it builds and so that the non-redundant check, the power-supply check and the redundant-memory check each fire for the intended project mode.

Right now this code compares against RedundancyInfoEnum.NonRedundant and RedundancyInfoEnum.Redundant. The enumeration's primary-CPU member is Primary, and the crossed mode, RedundantCrossed, is being declared right after it. The non-redundant member is probably NotRedundant, which still needs a check against the enum. The comments here already say what each check means. A redundancy object in a non-redundant project is an error, while a missing object is fine in every mode. Only the plain redundant mode, which is now Primary, needs both power supplies, so RedundantCrossed skips that check. Redundant memory is verified for both Primary and RedundantCrossed. I only rename the members and keep this logic as it is, adjusting the power-supply comment to name Primary.

I will not add aliases or keep the old names next to the new ones, because the other call sites are being aligned to Primary as well. Those are the MainPrg IsRedundant check, the wizard's GetImplementation, which used IsRedundantInstall, and the HotSwap verifier, which used Master. Any other reference to the old names also has to move. Tests should pin down that Primary requires both power supplies and RedundantCrossed does not. They should also check that both modes run VerifyRedundantMemory, and that NotRedundant with a redundancy object produces the error.